The IP command server status in the ElectionsPlayer status bar is driven by bare integers (4, 5, 6, 7) spread across the code. Nobody can tell what a call like setIPCmdSvrStatus(4) means without looking up the tooltip switch. Callers and the switch should use readable status names so they stay in agreement.

Right now setIPCmdSvrStatus takes an int, and its switch maps 5 to "Connected", 4 to "Not Connected", 6 to "IP Command successful" and 7 to "IP Command is invalid". Callers pass the same literals. They appear in the enable path and its catch block, the disconnect handler, the received-raw handler, the clear-status timer and the background worker's ProgressChanged handler. Only the progress handler has comments explaining them. The numbers are the only link between caller and switch, so a typo would quietly produce the wrong tooltip.

I'll define named constants IPSTATUS_CONNECTED, IPSTATUS_DISCONNECTED, IPSTATUS_CMD_OK and IPSTATUS_CMD_ERROR with the existing values. I'm keeping the int parameter rather than changing the signature, so this stays a pure rename with no behaviour change. The constants must be compile-time consts so they work as case labels. Every call site across the file must be switched over, not just the switch. The ProgressPercentage 0/1 cases are a separate protocol and stay numeric. A test should confirm each status still produces the same tooltip text.